Across the connector tests, each class builds its own copy of the encrypted OAuth2 refresh-token query parameter, and some tests write it inline. These copies differ slightly, for example in whether they carry a leading "&". I want one shared way to produce that parameter, used by every connector test, so the encoding can't drift between tests.

Today the Strava test builds "oauth2_encrypted_refresh_token=" plus Web.UrlEncode(QwcHelpers.MasterEncrypt("strava-r1")) inline. OneDrive, Azure Storage and Box each keep a private Token helper that produces the same string. GoogleAdSense has its own Token helper that also prepends "&". That makes the same master-encrypt, URL-encode and parameter-name logic appear many times. If the parameter name or the encoding changes, every copy has to be found and fixed.

I'll put one static helper, RefreshToken, on ConnectorFactoryTests, since RunTable already lives there and all these tests call it. The helper returns the bare "name=value" pair with no leading "&". Callers already join parameters with "&", so the result is easy to append. For AdSense, I'll add "&" at each call site. Every test keeps its distinct refresh token so the per-process access-token cache stays isolated per test. The tests should still pass with their current assertions, such as Strava's first call being the refresh call.